In the settings page's POST handler, one parameter, `SubfolderHistory`, is written in PascalCase, while every other parameter is camelCase. It has the same name as the `SetariStrings` property it updates, so the comparison and assignment are hard to read. It should follow the same naming as its neighbours, with behaviour unchanged.

`OnPostSetariAsync` takes each setting as a camelCase parameter and copies it into `SetariStrings`. The exception is `SubfolderHistory`, which shares its name with the static property. So the check `SetariStrings.SubfolderHistory.Equals(SubfolderHistory)` and the assignment inside it read almost like a self-comparison, and a later edit could easily drop the qualifier by mistake. The handler only assigns the new value and calls `Directory.CreateDirectory` under `FolderCasaMarcat` when the value actually differs, and that logic should stay exactly as it is. I rename the parameter to `subfolderHistory` and update its two uses.

I'm not touching the property itself or any other parameter. Model binding in Razor Pages matches form field names case-insensitively, so the form's input should probably still bind without changes, but I want to check the page markup to confirm the field name. A test should post the form with a new subfolder value and check that `SetariStrings.SubfolderHistory` updates and the directory is created. Posting the same value again should leave both alone.